In the printed report and the PDF export, the speed and wave graph images come out wrong: they are cropped or stretched rather than drawn whole. The problem appears when their size differs from the image drawn before them. Each graph should show its entire bitmap, fitted into the area worked out for it, on paper and in the PDF alike. The same defect is in a second report routine and should be fixed there too. This matters because a report that drops part of a waveform or distorts its scale can mislead whoever reads it.

In both the GDI+ print routine and the PdfSharp routine, the speed and wave sections follow one pattern. They size the bitmap, call CalcDrawArea to get loc and dstsz, build dstBP from those, and call g.DrawImage(bitmap, dstBP, srcBP, ...). Nothing in these blocks assigns srcBP, so it still holds whatever an earlier section set, probably the rectangle for the image drawn before. When that earlier image differs in size from bmpSpeed or bmpWave, DrawImage copies the wrong part of the source. It then maps that part onto dstBP, so the graph is clipped or its aspect ratio breaks even though CalcDrawArea worked out the correct destination.

The plain fix is to set the source rectangle to the full bitmap, from (0, 0) to Width by Height, right before each draw. I use Rectangle in the GDI+ path and PdfSharp.Drawing.XRect in the PDF path. I could call the DrawImage overload that takes only a destination rectangle, but keeping the explicit source keeps GraphicsUnit.Pixel and XGraphicsUnit.Point as they are now. It also keeps the code matching the other sections, which already pass a source rectangle. Setting srcBP next to dstBP also stops the drawing order from mattering. If sections are reordered later, or one is skipped, the wave graph no longer depends on what ran before it. In the PDF path the bitmap goes through ToXImage. I assume its pixel size matches bmpWave.Width and Height, but that is worth checking if ToXImage resamples.

The report routine in the other file has the same shape with rcSrc and rcDst, so it needs the same change for both its bitmaps. A test should render the report and the PDF with speed and wave bitmaps whose sizes differ from the preceding image's. It should then confirm each graph fills the CalcDrawArea destination with the whole image, neither clipped nor distorted. It should also check that the result stays the same when the order of the sections changes.